The criteria-parsing code and the column-building helper rely on throwaway local names such as cname1, cname2, x and y. Someone reading the loop that splits a criterion name into path segments has to keep track of which "cname" is the full key, which is the name after any function wrapper is stripped, and which is one segment of the hash-separated path. The same holds for the two column nodes in the function-type switch. I want these locals renamed to say what they hold, so the parsing logic reads clearly. Behaviour must stay exactly as it is.

Right now the method that takes a criterion name and value works through three names that are spelled almost the same. cname is the raw key. It is used to remove an earlier entry from _workCriteriaSet, and reFunc is matched against it. cname1 is what is left after an optional function wrapper is peeled off: cname itself when reFunc does not match, or the "arg" group when it does. cname1 is compared case-insensitively with "result" and then split by reHashSplit into path parts. Inside that loop, cname2 is the "cname" group that reCriterionName matches against each unescaped part. It is checked against "orderby" or passed to AdjustCrit. The trouble is purely that cname, cname1 and cname2 look alike and hide the fact that they are three different levels: the whole key, the criterion with the function stripped, and one path segment. In the column-building switch on FunctionType, x and y are just the ColumnNode for a plain column and the ColumnNode used as a function's argument.

I'm renaming cname1 to critName and cname2 to segmentName, and x and y to column and argColumn. I'm leaving cname alone. It is the method's own key and already goes into _workCriteriaSet. The regex group named "cname" also stays, because it belongs to the pattern reCriterionName, and renaming it would mean changing the regex for no gain here. I thought about pulling the function-stripping step into a helper, but that would be a structural change, and the goal is readability with exactly the same behaviour. Renames alone do that.

Because C# scopes case-block locals to the whole switch, column and argColumn must stay distinct, just as x and y had to. Giving both the same name would fail to compile. critName is declared together with function in the same statement, and every assignment to it and every read of it, including the "result" comparison, reHashSplit.Split and the loop body, has to move to the new name together. segmentName is declared in the same statement as branch, so that declaration shape stays. I'll have to check that nothing further down in that loop, outside the part I'm editing, still uses cname2 or cname1. The compiler will catch any I miss.

No test should need to change. The existing tests for parsing criteria, covering function-wrapped names, "result" ordering, orderby, and hash paths with branches, along with the tests for column and function node building, should still pass unchanged. That is the proof that the rename kept behaviour identical.